When downloading attendance logs, the device is disabled before the read and re-enabled afterwards. That only works if the read finishes normally. If anything throws along the way, the device stays disabled and people cannot clock in until someone re-enables or restarts it. This can be a malformed enrolment number, an impossible date from the device, an SDK error, or an exception from the caller's log callback. The device must always be re-enabled once we have disabled it, whether the read succeeds, fails or throws. Exceptions should still reach the caller as they do today.

Today the log download works like this. After `EnableDevice(0, false)` succeeds, the method calls `ReadAllGLogData(0)`. It then loops over `SSR_GetGeneralLogData` with `dw` passed by reference, builds an `AttendanceLog` for each record whose date passes the filter, and hands it to the caller's `log` callback. If the read fails, it checks `GetLastError` and treats error code 0 as an empty success and anything else as `OperationResult.TimeOut`. Only after that whole if/else does it call `EnableDevice(0, true)`. The comment there says the device is never left disabled, but that holds only for the two normal paths.

Several calls inside the loop can throw. `long.Parse(dwEnrollNumber)` throws if the device returns a non-numeric or oversized enrolment number. Either `new DateTime(...)` call throws if the device reports an impossible date or time. `Program.GetInOutMode`, `prvDispatcher.DoEvents()` and the SDK calls may throw as well, and so can the caller's `log` delegate, which is code this method does not control. Any of these skips the re-enable line, and the terminal stays locked. That is the real fault.

I want the re-enable to be a guarantee, not a statement after the block. Wrapping the read-and-process body in try/finally, with `EnableDevice(0, true)` in the finally, does exactly that. I am deliberately not adding a catch here. Turning an exception into an `OperationResult.Error` would hide the cause from callers and change what they observe. They should keep seeing the same exception as before, just without a disabled device left behind. Whether an outer handler already logs or converts these exceptions is worth checking, but it does not affect this change. The try must start after the successful disable, inside the existing `if`. If the disable itself fails, we must not call enable on a device we never disabled, and the outer else branch keeps handling that case.

The control flow inside the body stays as it is. The `break` on a false callback result leaves the loop, and the finally still runs on the way out. The result assignments for success, empty data and timeout are unchanged. On each path, normal or exceptional, `EnableDevice(0, true)` runs exactly once. I am leaving the date filter and its comment alone, because touching them is outside this fix. One open question is what happens if `EnableDevice(0, true)` itself throws inside the finally. That would replace the original exception. I am accepting that, since it is no worse than today's behaviour on the normal path.

Nothing else in the method needs to change. The variable declarations, the `isFirstRead` debug logging and the `GetLastError` handling all move inside the try as they are, and I update the comment to mention the exception path.

Tests should use a fake device. First, with `ReadAllGLogData` succeeding and `SSR_GetGeneralLogData` returning a non-numeric enrolment number, the exception should propagate and `EnableDevice(0, true)` should have been called once. Second, a callback that throws on the first matching record should give the same result. Third, the existing paths should still re-enable exactly once with the same results: a normal read, a callback returning false (result `Error`), a failed read with error code 0 (`Success`) and with a non-zero code (`TimeOut`). Finally, when `EnableDevice(0, false)` fails, enable should not be called at all.